The Director Specific screen opens with the company's CIN filled in, but it does not work beyond that. Pressing Verify does nothing while a CIN is present, and saving fails because the screen has no real company, message caption or director master behind it. Verify should go through the MCA captcha, look the company up by CIN and list its signatories, each with a designation. Saving should require a designation on every selected row and record the ticked directors in the director master. When the screen is reopened, a director already on file should show as saved and not be tickable again.

Today `txt_CIN_Leave`, which handles `btn_Verify.Click`, only does its work when `txt_CIN.Text.Trim.Length = 0`. The test for this screen never sees the problem, because it only checks that `DirectorSpecificToolStripMenuItem_Click` opens an `FrmDirectorList` with `txt_CIN` set to the company's CIN. The condition is inverted: with a CIN present nothing happens, and with none it would clear the grid and query the portal for an empty company. It should be `> 0`.

The save path has a second problem. `strMsgTitle`, `strCorNo` and `FrmOBOmaster` are declared as bare `Object` fields that stay Nothing. The save therefore has no company id to write against and no caption for its messages. I'm making them read-only properties that return `MessageTitle`, `CLSCompny.c_CompId`, and the first open `Frm_DirectorMas` (or Nothing). Caching them in fields at load would go stale if the company or the open forms change, which is why I prefer properties. `GetDistrictCode` still hands back its first argument, since the address keeps the district's name as the director master saves it.

The screen also looks up two tables by name, and neither exists under the names it expects. It finds directors on file through a "DirectorList" table, and it fills its designation column from "DesignatationAuthorisedSignatures"; that second name is unclear but is what the screen reads. Rather than rename every use inside the form, I'll have `DirectorMaster` and `DesignationsMaster` add those names as extra `"*"` table entries alongside the ones they already load.

Several cases need care. The captcha form, `frm_Captcha_New`, asks for its own confirmation after verifying. That confirmation is a nested dialog, so in the test the verify click has to be posted with `BeginInvoke` rather than pressed inside the dialog hook. The portal's "Secretary" probably matches no entry in the designation master, so that row shows "Signatory Contact Designation" and must be given a real designation before the save. The name cell can carry doubled spaces. Once the screen has been closed once, the menu may find a disposed `FrmDirectorList` among the MDI children, so the lookup has to skip disposed forms. Finally, `gg_MdiMain` must be set and the main form shown for an MDI child to open.

The test needs a fake MCA portal. I'll start an `HttpListener` on a free loopback port and point the `McaHost` setting at it. It serves a blank PNG for captcha requests, a `tableSearchResultsByCin` table with a director identified by DIN and a secretary identified by PAN for `searchByCin`, and an empty page for anything else. It also records every request path and body.

The test should pin down several things. `btn_Verify` and `btn_Save` are placed on the form. Verify shows exactly the two signatories, with DIN or PAN, name and designation. The first save, before any designation has been fixed, reports "Designation required against each selection row.". After the secretary's designation is set and the director is ticked, the save reports "Record Inserted Successfully.". The portal is asked for the CIN with the typed captcha "AB12CD". `DirectorMast` holds just RAVI SHARMA under DIN 01234567 with the first designation. A second round reopens the screen, fetches again, and checks that the saved director's tick cell is read-only while the secretary's is not.